The success checks in the JK auto-integration and other client tools compare result status against three different members: BusinessStatus.Normal, Ok and Completed. They should all test for the single success value, Success. That keeps outcome handling consistent and prevents a success from being reported as a failure.

In this data-sync method, the results of LockEntities and LoadEntities are tested with Status != BusinessStatus.Normal. On a mismatch the method shows the business error box and returns detailUpdatedInfo early. Across the client tools the same idea is written three ways: Normal here and in the controller and bank code, Ok in the startup path, and Completed in another data-sync file. The meaning of "this call succeeded" is scattered over several enum names. If any of them does not match what the services actually set, a successful lock or load gets treated as an error.

I am standardising every comparison on BusinessStatus.Success, not picking one of the existing names, so that all callers agree on one success member. The check is an inequality, so a Success status falls through to the normal path and anything else still shows the error. I still need to look at the BusinessStatus enum itself and at the code that sets statuses, so that no Normal, Ok or Completed reference is left. A test should pin down that a Success result continues past the lock and load checks and that an error result returns early.